Event wiring across the UI scripts wraps every handler in an explicit delegate constructor, such as `new Action<Button>(Close)`. That is noisy and inconsistent with normal C# style. The wiring should read plainly, and subscription and unsubscription behaviour must stay exactly as it is.

Today BonusWin initialises OnHide with `new Action(() => { })`. It subscribes Close to btnClose.OnPushButton through `new Action<Button>(Close)` and removes it the same way in OnDestroy. A comment there explains that removal works because delegate equality compares target and method. The same wrapper pattern shows up in HintBtn, FortuneWheel, FortuneFreeButton, BonusManager and PhotoCache. The compiler already converts method groups and lambdas to the target delegate type, so plain `+= Close` and `= () => { }` produce equivalent delegates.

Removing with a method group still finds the earlier subscription, because method-group conversion builds a delegate with the same target and method. That makes the comment in OnDestroy redundant, so I can drop it. The empty default for OnHide has to stay, because Hide invokes it unconditionally. Where a file then no longer needs System, I drop the using. In FortuneFreeButton the second float cast is redundant for the same reason and can go. Behaviour should not change: a test should still see Close fire once per button push, and no call after destroy.